The CRM handling that runs when a profile loads or unloads should respond to exactly one profile per session: the one belonging to the session's own player. The current check compares whole credential objects, which is probably stricter than "same player". The owner's profile should be recognised by its user identity, and other profiles in the session should still be ignored.

Right now ProfileLoaded and ProfileUnloaded both bail out unless e.Profile.FedId.Equals(e.Profile.Session.FedId). That relies on whatever Credential.Equals does, and I suspect it compares more than the user, or even references. If so, the session owner's profile can fail the check even when it clearly belongs to that player. Then NeedsCrmForSession is never reached for it. What I actually care about is "same user", so I'll compare usernames as strings. I'll give the profile an owner id taken from its federation id's Username. I'll also give the session a master credential that names the federation id as the credential linking the player's others.

I could override Credential.Equals instead. But other code probably depends on its current meaning, so I'd rather state the intent where it's used. Both handlers must use the identical check, or load and unload could fall out of step. The comparison is an ordinal, case-sensitive string compare. A null FedId on the profile would throw, just as the Equals call does now. A test should pin down three things. A profile sharing only the session's username passes in both handlers. A different username is ignored. Load and unload agree.